The main form's code is cluttered with roundabout expressions that make simple steps look more involved than they are. Reading today's month and year goes through a needless intermediate date object in several places. Many message box calls and one file search call convert their return value to a string and then throw it away. Readers have to stop and work out whether these conversions matter. The code should be plainer and easier to maintain. The month and year selection, the year list, every message shown and the file listing must behave exactly as they do today.

Wherever this code needs the current date, it writes `new DateTime(DateTime.Now.Ticks)` and then reads `.Month` or `.Year` from it. That happens when the form selects defaults in `__main_cmbmonth` and `__main_cmbyear`, and in the start-up routine that fills the year list from "2005" up to the current year. It happens again in the December check that appends next year. The wrapper builds a new DateTime from the same tick count. The only thing that changes is that the Kind is lost, and Month and Year do not depend on Kind. So `DateTime.Now.Month` and `DateTime.Now.Year` give the same numbers, and I can read them directly.

The second kind of clutter is `.ToString(cul)` appended to `MessageBox.Show(...)` calls. The string result is never assigned or compared, so the call only adds noise. It appears in the two "Function" help boxes, the unregistered reminder, the registration confirmation and error boxes, and the three playback refusal boxes about July 2005 and missing shows. `this.Other.FileSearch("__main_alfiles", "myshows", "*.swf")` has the same problem. Its result is converted to a string and dropped, while the useful work is filling `__main_alfiles`, which is then sorted and walked. I will call all of these as plain statements. The dialogs stay modal, with the same text, captions, icons and default button. The surrounding `__main_timerreg.Enabled` toggles stay where they are, so the timer is still off while the reminder is open.

I considered pulling `DateTime.Now` into one local variable per method. That would be a real change in behaviour. Today the month and the year are read separately, and near midnight on 31 December they can come from different instants. Fixing that belongs in its own change, not in a cleanup that must keep behaviour identical. I also considered keeping the string conversions to match the generated-looking style elsewhere, such as `bool.Parse("false".ToLower(cul))`. But those other forms feed a value into an assignment. The conversions I am dropping feed nothing. I am leaving those other idioms alone to keep this change narrow.

The edge cases all stay the same. The year index is still `Year - 2005`, so it still relies on `__main_app_start` having filled the list first. The December test still compares the month's string with "12". The loop bound is still compared against the current year as a double. An empty "myshows" folder still leaves both collections empty. I should check that `FileSearch` does not need its return value used, for example through some side effect that only happens when the value is read. That seems unlikely, but it is worth a look.

Nothing else in the file has to change. No new identifiers appear. The `cul` culture object is still used by the remaining conversions, so it stays. Each catch block is left as it is.

A test should pin a fixed clock, or run at a known date. It should check that the month combo's selected index is the month minus one and that the year combo's index is the year minus 2005. It should check that the year list runs from 2005 to the current year, with next year added only in December. It should check that each message box still appears with unchanged text and icon, and that the file list still fills from the `.swf` files found.